The serializer classes' Append methods cast every scalar field to the wire type, for example (int)value.InscriptionID or (sbyte)value.StrengthNum, before writing it. These casts are noise. The fields should be passed to the matching Int8/Int32/UInt64 serializers directly, with the bytes written staying exactly the same.

InscriptionItemPropertySerializer.Append writes InscriptionID, StrengthID and TemplateID through Int32Serializer. It writes StrengthNum, PutOnType, PutOnSlot and StaticConstType through Int8Serializer. Each value gets an explicit (int) or (sbyte) cast first. Other serializers follow the same pattern: HunterProperty, InscriptionAttr, RoomBattleResult, VoiceInfo and more. Dropping a cast is only a pure cleanup if the field already has that type, or has an implicit conversion to it. So I still need to check the declared types in InscriptionItemProperty and the other structs. If any field is wider, or is an enum, taking off the cast either stops it compiling or needs a different fix. I would not change the struct to make the cast go away.

I am keeping the order and choice of serializers the same, so the byte layout does not move. Nested calls like InscriptionAttrSerializer.Append stay as they are. This is probably generated code, so the generator template should get the same edit or the casts will come back. A round-trip test that writes with Append and reads back should give identical bytes and values, including negative and boundary values for the 8-bit fields.